When an access item is made global, the permission rules dropped with it are chosen by user or group, so that group's rules on every component vanish, not just those on the access control that held the item. Also, a rule set for all readers comes back as one rule per reader. Only the holding access control's rules should go, and global rules should stay global.

Today an AccessItem knows its user or group, condition, function, mask, chop and id, but not which access control holds it. So when the table manager makes an item global, the only key it has for the permission rules to drop is UserOrGroupId. That wipes that group's rules on every component. I want the item to carry the address of its access control, a Padress property, so the removal can match on ComponentAddress instead. Clone has to copy it, or cloned items lose it.

Every place that builds an item then has to set Padress: the reader parsing "u" lines, the group-to-reader code, the global-rule filling, the user/input-interface path and the conversion code. The loader's step that spreads global rules back onto every controller without a Conflict rule for their user or group should go, so global rules stay in GlobalAccessItems. A test should edit a group's rules through the dialog and check that a rule for all readers comes back as one global rule.